The web UI's format-settings page, along with a few other pages and some business-logic code, still converts the results of the date and time parsing helpers with "as" casts. The helpers already hand back the fuzzy date and time interfaces, so these casts do nothing useful. They clutter the code and add analyzer noise. Worse, if a return type ever changed, the cast would quietly produce null and fail later at runtime instead of breaking the build. Please remove these redundant conversions so the code states its types plainly. The displayed default date and time previews must not change.

On this settings page, each place that builds a preview of the default date or time parses today's date or the current time through FieldTypeFormat. It then passes the result to FieldTypeFormat.FormatDate or FormatTime and writes it into labels such as defaultDate, srDefaultDate and defaultTime. Every one of these calls wraps the parse result in an "as IFuzzyDate" or "as IFuzzyTime". That happens in the initial load path with SetDateFormat and SetSearchResultDateFormat, in the time preview, and in the handlers for date, search-result date and time format changes.

The casts look like leftovers from when the parsing helpers returned something looser, probably object or a COM-ish base type. Elsewhere in the project, the string-and-format overload of ParseDate is already assigned straight to a VELRONOR.IFuzzyDate with no cast, so the typed return is the norm. I still need to confirm that the DateTime overloads of ParseDate and ParseTime used here return IFuzzyDate and IFuzzyTime, or a type that converts to them implicitly. If they do, the cast is a no-op at runtime. If one didn't, the "as" would hide the mismatch by yielding null, and FormatDate or FormatTime would then receive null. Dropping the cast turns that case into a compile error, which is what I want.

I'm not adding explicit parenthesised casts, because they would be just as redundant and would only swap a null result for an InvalidCastException. I'm also not changing the helpers' signatures; they already say what they return. The cleanup is purely on the caller side, and the local variables keep their declared interface types (dt, theTime, date, fuzzTime), so nothing downstream changes.

The same pattern shows up in other files, and I'll handle them together. The alert page casts get_Item results to IAlertManagerContainer and casts new DefaultStringCollectionClass() to IStringCollection. The fuzzy-date page mixes the VELRONOR.IFuzzyDate declaration with an unqualified "as IFuzzyDate". The business-logic search formatting passes "date as VELRONOR.IFuzzyDate" into FormatDate and casts ParseTime's result. Each of these needs a check that the source expression is already of the target interface type. get_Item in particular should be typed rather than returning object, otherwise removing the cast won't compile. Any remaining callers elsewhere deserve a search for the same idiom.

Behaviour should be identical, so a test mainly needs to pin that down. After the page loads and after each format-change handler runs, the preview labels should still read "[ format (formatted value) ]" with the same formatted text for a fixed date and time. The search-value formatting for date and time fields should produce the same strings as before. The strongest guarantee is that the project builds cleanly with these casts gone, which proves the types already line up.